The config tables (strings, IAP data, user levels, daily rewards, roads, songs, balls, challenges, gifts) have no single place that loads them all from Resources. The init screen needs to fill every table, including the song table from its two data files, before the profile, IAP product lists, HUD and localization read them.

ConfigManager today can only load a table through LoadDataConfig. Each table is loaded once, and several paths are appended in order into the same table between BeginLoadAppend and EndLoadAppend. Nothing calls it for every table in one go. The new init screen controller has to run the loading before PlayerDataService.Init, the IAP service and the HUD. Those consumers, and CyraraLocalization's GetString, read ConfigManager's tables. I'm adding one public LoadAllConfig that calls LoadDataConfig for each table. I'm not repeating nine calls in the scene controller, because that would leak table field names out of the manager.

The song table is the one that comes in two halves. It passes FILE_NAME_LOCAL_CONFIG_SONGDATAA and then SONGDATAB, so the rows append in that order. Road, ball, challenge and gift use literal resource names, probably because no GameConst constants exist for them. Those names still need a look against the Resources folder. Since LoadDataConfig loads only once, a second call does no harm. A test should check that after LoadAllConfig every table is non-null, and that the song table holds the rows of both files, A first.